In the menu finds tests, two tests build a component the way a scene would: the object is switched off, the component is added, its inspector fields are set, and the object is switched on again. Each test spells this out by hand, even though the test class already has a helper for building components while the object is off. That helper has no way to set field values before the object comes back on, so it cannot be used wherever fields matter. I want one way to build a scene-like component with its inspector values in place before first enable, and both tests should use it.

The test class has a static helper, Made<T>. It deactivates the GameObject, adds the component, and reactivates it, so the component's enable-time code runs the way it would in a loaded scene. The inbox test with CStatReference and the slider test with CSliderStatReference don't use it. They call SetActive(false), AddComponent, assign fields and SetActive(true) themselves, because the helper gives no chance to assign fields between adding the component and enabling the object. Both components probably read their stat names and flags on first enable, so the assignments must happen while the object is off. That is why the helper couldn't be used.

I'll give Made<T> an optional System.Action<T> that it invokes after AddComponent and before SetActive(true). The parameter defaults to null and the call is null-conditional, so existing callers that pass only the GameObject behave the same. I also considered a second overload or an object-initializer style. A callback is simpler, and it puts the setup into the one window where it is valid. I'll update the summary comment to say the inspector values are set before the object is first switched on.

Neither test's asserts change. The inbox test still sets INBOX_MESSAGE_COUNT to 7, marks the reference as INTEGER with m_bGetOnlyOnInit, and expects the label text "7". That only works if the fields are in place before the enable that does the one-time read, which the callback ordering guarantees. The slider test still wires min, current and max stat names, runs 60 frames, and checks DESIGNER_BPS and a slider value of 0.2 to three places.

The slider test depends on CSliderStatReference, which is changing alongside this. It now clamps the stat's place in its range to 0..1, uses that to hold the stat within min..max, and eases the slider toward that same clamped place. So the test's expected values should stay as they are. If the slider assert fails, I'll look at that component first, not at the helper refactor.